In the ColorBall room's user list, the right-click "short mail" and "chat" menu entries do nothing. Picking them on a user should open a mail dialog addressed to that user, or start a private chat with them, the same way the Weiqi hall and room lists work.

In this room's user list, PopupMenuShortMail and PopupMenuChat have empty bodies, so the menu entries are dead. The Weiqi hall list opens a chat by calling _mainGui.Message and netCommand.Message itself. Its short-mail handler does nothing at all. The mail dialog setup also exists twice in the main client window, once for answering an inbox mail and once for the menu's "send mail". Instead of copying that logic into every list, I'm moving it into two public methods on galsato.WeiqiClient. SendMailTo takes a name and a title and prefills the dialog. ChatWith opens the private chat on both sides. The ColorBall and Weiqi room lists and the hall list all call them.

Here I read UserListView.SelectedItem as a UserInfoHead and return early if nothing is selected. I reach the client through owner.GetNetContext().Root. SendMailTo already returns if the net context or its user info is missing, so that check stays in one place. The Weiqi room's context menu also needs the short-mail item added. A test could check that the dialog opens with the selected name filled in and an empty title.